When the control loads, it finds the default render endpoint. It does not yet know which of the driver's Nahimic devices holds that endpoint's settings. It also does not list those devices. The control should gather the driver's device list once and record the name of the device that matches the current endpoint. The UI can then show the right profile. If the lookup fails, the control should not crash and should simply show no name.

On load, the control currently falls back to the default multimedia render endpoint when no AudioDevice is set, and then wires up its subscriptions. It has nothing that ties that endpoint to a Nahimic device. I want to fill _deviceProfiles from NSDeviceList.Instance, and only when it is empty, so that a control that is reloaded does not collect duplicates. I then want to ask NSDeviceSelector.SelectNSDevice for the device that matches the endpoint's NahimicType and Hwid, and store its name in SelectedNSDeviceName.

The selector call goes through COM and can fail for an endpoint the driver does not know. I catch COMException and set the name to null rather than let the load fail. I skip the lookup when there is no AudioDevice; I just guard on AudioDevice being non-null. A hardware id can be null, and several helpers still call ToLower on it directly. Those paths, and CorrectionImageWindow's name lookup for unknown ids, need to handle null too. Tests should cover these cases: a second load does not double the list, a failing selector leaves the name null, and a null hwid does not throw in the compatibility checks.